The code that places the window at a screen edge or corner refers to the Windows Forms anchor flags through a file-local alias with a singular name, AnchorStyle, instead of the real AnchorStyles type. Readers may take it for a separate project type and go looking for its definition. It also reads oddly next to code that uses the framework name, and it could clash if a type with that name is ever added. The file should use the standard framework type name everywhere. Window positions must stay exactly as they are for every anchor setting.

The placement routine takes the working area of the screen and works out a start point and a finish point for the window, probably for a slide-in animation. It tests Options.Instance.Anchor against the anchor flags. For the vertical axis, Bottom with Top means the window is centred vertically when exactly one of Left or Right is also set. Top alone starts the window above the working area and finishes it at the top edge. For the horizontal axis, Right with Left centres the window. Right alone or Left alone slides the window in from off-screen, unless exactly one of Top or Bottom is set, in which case it starts already flush with that edge. Every one of these checks names the flags through the alias AnchorStyle, which a using directive at the top of the file maps onto System.Windows.Forms.AnchorStyles.

The alias is the whole problem. Its singular name looks like a separate type in this project rather than the framework enum, and that misleads anyone reading or searching the code. The file already imports System.Windows.Forms, so AnchorStyles resolves without any help. The alias adds nothing except a second name for the same type.

I could keep the alias and just rename it, or fully qualify every reference. Both keep extra noise in a routine that is already dense with bit masks. Using the plain AnchorStyles name, which the existing import already brings in, is the simplest fix and matches how framework code is usually written. So I delete the using alias and switch every reference in this placement logic to AnchorStyles.

Nothing here should change behaviour. The alias and the enum are the same type, so every mask, comparison and arithmetic expression keeps its meaning. I must not touch the structure of the conditions while editing. In particular the masked equality tests, such as masking with Left or Right and comparing to Left, check that exactly one of the pair is set. They must stay equality comparisons and not become non-zero tests. The centring expressions, such as the working-area bottom minus top minus Background.Height over two, stay as they are.

A using alias applies only within its own file in C#, so no other file can depend on it. Inside this file, though, I still need to find every use of AnchorStyle, including any outside the placement routine. A single leftover reference would break the build. I also want to confirm that nothing in the project declares its own AnchorStyles type that the bare name could bind to instead. That is probably not the case, but it is worth a quick search. Options.Instance.Anchor is presumably typed as AnchorStyles already, since the current bitwise tests against the alias compile.

A test should fix the computed start and finish points for the interesting anchor combinations and show that they are identical before and after. The combinations are Top alone, Bottom alone, Left alone, Right alone, each corner pair, Top with Bottom plus one side, and Left with Right. For each I would check the results against a fixed working area and background size. That pins down both the centring branches and the off-screen start branches, which is where a slip in the flag names would show up first.